The image capture detail code under Type99 CBEFF image uses the name `DateTime`, and that name collides with `System.DateTime`. The compiler can't tell which one is meant, so the file fails to build or may bind to the wrong type. The bare `DateTime` in this file should always mean the NIEM leaf element, matching the other record files.

The file already imports the NiemLeafElements namespace, where a `DateTime` element class lives. It probably also has `System` in scope through its other usings, so the unqualified `DateTime` is ambiguous between `System.DateTime` and the NIEM leaf element. The same collision is being fixed in several sibling files: the ProcessUTCDate group, the Simple elements, and Type01 TransactionUTCDate. Each of those gets the same using alias pointing at `NiemLeafElements.DateTime`.

I could fully qualify every use in the body. A single alias in the using block is smaller, keeps the body readable, and matches what the other files do, so I'll use the alias. The catch is that any place in this file that really wants `System.DateTime` would now have to write it out in full. I still need to check the body for such uses. No behaviour changes are intended, so the real test is a clean build. Any existing tests for this element's parsing should still pass.